Numeric fields in behavior logs written with a comma decimal separator come out wrong: a value like "1,5" in a German-style log is read as 15 instead of 1.5. Decimal commas should be read as the current culture intends, without breaking ordinary dot-decimal values.

The field parser in BehaviorLogCandidateScanner first tries double.TryParse with NumberStyles.Any and CultureInfo.InvariantCulture, and only on failure falls back to the current culture. Because Any includes AllowThousands, the invariant attempt treats the comma as a group separator and happily accepts "1,5" as 15. The current-culture fallback, which would read it as 1.5, is never reached. The invariant pass has to reject comma grouping so that such input fails there and falls through.

I'll narrow the invariant style to NumberStyles.Float, which still allows surrounding whitespace, a leading sign, a decimal point and an exponent, so "1.5", "-2" and "3e4" still parse invariantly. The current-culture pass keeps NumberStyles.Any. As a side effect, currency symbols, parentheses and trailing signs are no longer accepted by the invariant pass and now depend on the current culture, and "1,234.5" probably only parses if the current culture uses comma grouping. I'll update the comment to match. Tests should pin "1,5" to 1.5 under a comma-decimal culture, and "1.5" to 1.5 under both invariant and comma-decimal cultures.